The available-to-promise analysis builds the CalculateATP request with Quantity formatted by the server's current culture. On machines using a comma as decimal separator, a fractional quantity yields a malformed or misread argument. Quantity should always be sent in a culture-independent format.

In GetAnalysisAsync the path for /odata4/MRP/CalculateATP is built by string interpolation. The text arguments (ItemCode, Version, Warehouse, Variant) go through Uri.EscapeDataString and are double-quoted. Quantity is interpolated directly, so it uses the current thread culture. Under a culture like German, 1.5 becomes "1,5". Since the arguments are comma-separated, this either splits Quantity into two arguments or gets rejected by the service. Integers are unaffected, which probably explains why the bug hides in simple cases.

I will format Quantity explicitly with Convert.ToString and CultureInfo.InvariantCulture, fully qualified so no new using is needed. I will also reword the comment, which currently describes the culture-dependent behaviour. The same service exists in another project with identical interpolation, so I will fix both the same way. A test should set CurrentCulture to a comma-decimal culture, pass a fractional quantity, and assert that the request path contains a dot separator and exactly five arguments.